Three problems in the game need fixing. First, the static wardrobe lists (coats, hats and the rest) keep their contents across scene loads. When a scene reloads, entries and icons pile up, and extra slots such as a third coat icon appear. Second, photos are written with PNG bytes but saved under a .jpg name. Third, in the album, removing a duplicate cell once leaves a gap in the cell keys, so a later removal throws. Reloading scenes, saving photos and deleting album cells should all behave the same the second time as the first.

The test base class clears every manager's static item list and icon list before each test. That clearing hides the real fault: the game never resets these lists on its own. Reloading a scene in normal play probably appends the same entries again. Once the lists are reset on scene load in the game itself, the base class no longer needs to clear them, and I can drop those calls. The coat test then has to show the result. After loading "SceneMonologue" and letting two frames pass, coatList should still hold 3 entries and coatIconList 2, and no icon at index 3 should exist.

In ManagePhoto, JudgeCell walks i from 0 to cells.Count - 1 and indexes cells[i]. It destroys the matching button's GameObject but leaves its key in the dictionary. The stale key still points at a destroyed object. If keys ever have a gap, the loop reaches a missing key and throws KeyNotFoundException. I could renumber the keys after each deletion so they stay 0..Count-1. But other code probably keys cells by their position, so I would rather walk over the keys that actually exist. I take a copy of cells.Keys, because I remove the matched key inside the loop and a live key collection cannot change while it is being enumerated. That way a deleted cell leaves the dictionary for good, and later calls do not trip over it.

The album test pins down both steps. After Button1(Clone)1 is clicked, album.cells.Keys should be exactly { 0 }. Then, with a gap already present, I press A and wait two frames, which should give a new Button1(Clone)2. Clicking it should leave the keys at { 0 } again, without a new exception. The test still expects exactly one entry in Host.Exceptions, so I need to check that this count comes from something else and not from JudgeCell.

For the photos, one test already checks that the first bytes are the PNG signature, so the content is PNG and only the name is wrong. The save path needs to write .png files. Both photo tests should look for "*.png" in dataPath and expect exactly one such file. Any place that reads photos back by extension probably needs the same update, and I still need to check for that.